The ladder editor's copy, paste and drag can't be described with the clipboard constants we have now. There is no destination for dragging cells out to keep as a favourite. There is also no clipboard format name for such a favourite. Instructions and a process's FB and function have no part kinds either. We need those values so the editor's clipboard code can tag and recognise these records.

Right now the destination constants hold only ToPartsSelection = 1. The part-kind constants run up to Library_MotionControl_Fun = 14. The format-name class lists the St, St_Action and St_Transision names under the "Mileria.GXW3.ClipboardFormat." prefix. The ladder editor's copy and paste is getting new records, such as an instruction record with an instruction id and name, and the unit FB, library and motion-control readers. That code needs part kinds for an instruction and for a process's FB and function. Dragging cells to favourites needs its own destination and its own format name.

I'll number the new values straight on from the existing ones: ToFavorite = 2, then Instruction = 15, Process_Fb = 16 and Process_Fun = 17. That way no existing value moves, and records already written keep their meaning. The new format name, Favorite, follows the same prefix pattern as the others. A test should check that the new values don't collide with the existing ones. It should also check that the favourite format name keeps the shared prefix. Whether the native side agrees on 15 to 17 still needs a look.